The revive-for-cash test in RaceTests repeats, inline, the same "move the bike off the road and let the engine run" steps that the RideOffTheRoad helper already does. The only difference is a shorter run of 2.5 seconds. The helper should serve both cases so the crash setup lives in one place.

RideOffTheRoad takes BikeController.Instance.transform, sets its x position to 10 while keeping y and z, and then calls Engine.Run(10f). The revive test needs the same crash but checks the HUD sooner. It checks whether goReviveForCash is active after 2.5 seconds, probably while the offer is still on screen. Because the helper hard-codes the duration, that test copies the three lines and changes only the number. If the way we force a crash ever changes, the copy will drift.

I'll give RideOffTheRoad an optional seconds parameter that defaults to 10f. Existing callers keep their timing unchanged, and the revive test passes 2.5f. I'm not adding a second helper, because the duration is the only difference. The test should still assert that hud.goReviveForCash.activeInHierarchy matches offered after 2.5 seconds, so the refactor must not change when the HUD is sampled.